The sample catalog lists its categories (HR requests, articles, navigation, dashboards, shop, movies, chat, walkthroughs, login, forms, tabs, dialogs and more) and the notice-board flow, but every one of them is empty. Opening a category from the menu shows a blank list, so none of the pages the app ships can be reached. Each category should list its samples under their translated page titles, each opening the right page. Login, walkthrough and movie samples should open modally. The waiting-requests entry should show the current request count, and push notifications should appear only when the user allows them.

Right now the catalog builds a list of SampleCategory objects, each with a name key, a GrialIconsFont glyph and an empty List<Sample>. The Flows dictionary does the same for FlowType.NoticeBoard. The categories render, but SamplesListPage, opened with a category index, has nothing to show. The only route a user or a test has into the actual pages, choosing a category and then a sample by its translated name, goes nowhere. The pages themselves are there to be shown. What is missing is the entries that point to them.

I want to fill each list with Sample entries that take a PageTitle key and a factory lambda, not a page instance. With lambdas, nothing is built until the user picks the sample, so the catalog stays cheap to create, and every pick gets a fresh page rather than one reused after it has been popped. I could register page types and create them by reflection, but the Movies sample has to be wrapped as new MoviesNavigationPage(new MoviesMainPage()), and a lambda covers that without a special case.

Several samples need more than a title and a page. Anything that takes over the screen and brings its own close or navigation should be pushed modally: the walkthroughs, the full-background and tabbed logins and sign-ups, and the movies navigation page. WelcomeStarterPage stays a normal push. Some HR and notice-board entries carry an image icon key. The waiting-requests entry gets its count as a function over UserSettings.RequestCount, so the number is read when the list is shown and not frozen when the catalog is built. The same reasoning applies to push notifications: IsAvailable is a function over UserSettings.IsPushNotifAllowed, so the entry follows the user's current setting. I am relying on Sample taking an icon key, isModal, imageIconKey and waitingRequestCount arguments and an IsAvailable property. Its constructor, and how the list view model handles modal samples and IsAvailable, still need a look.

There are some edge cases. The icon key "OverimeIcon" is spelled oddly. It has to match whatever resource key exists, so I'll check the resources before I trust it. Every PageTitle key must be in the translation resources. Otherwise Translator.Current gives back something that no longer matches the sample's name, and picking it by name fails. Some samples, such as the dialogs, are not full pages (SimpleDialog, CustomActionSheet), so I need to confirm the factory's type accepts them. Order inside each list matters, because that is the order users see.

Beyond this catalog, the things to check are the page classes being referenced, the translation keys, and the icon resources for the HR and notification entries. Any that are missing have to be added in the same change.

The tests should open samples the way a user does: find the category's index by NameKey, push SamplesListPage, then call SampleSelected on the entry whose Name equals the translated title. From there they should assert that the expected page type becomes current. Deeper checks show that the wiring really works end to end. A tapped movie poster should open a MovieDetailPage bound to that movie with its upper-cased tags, and the toolbar item should empty the modal stack, which proves the modal flag is honoured. The chat list should render both left and right message templates, and its messages should share no body with the timeline's. The articles feed should open a detail page with its comments. The shop catalog should open a product view and then its full-screen image. A related product should go through to checkout.